Module panels are only exercised end to end over the serial Modbus link. Nothing checks that a full read fills the panel and that an edited value is written back when the module talks over Modbus TCP, BACnet/IP or USB HID. The settings-file round trip from one module into another is not checked either. Regressions in value decoding (signed tenths, 32-bit low-word-first counters, time formatting) or in the write path for these transports would go unnoticed. I want panel-level tests for each of these transports, run against the in-process simulators, with no real hardware.

The existing module tests in this file drive a `Module2D` over the serial link fixture (`link.Mb`), call `reloadModule` and check a register such as `unit.Registers[0]`. That covers one transport. The module classes also take a `TCP` object, a `BacNode` plus `BacnetClient`, or a `USB` object, and each of those paths has its own read and write code. That code is probably where mistakes hide. I will add one test class per transport that opens the real panel, clicks "Read from device", checks the rendered text, edits a field, clicks "Write to device" and checks the simulated register.

For Modbus TCP I will use a class fixture holding a `DeviceSet` with three 8U units. The fixture serves them through `ModbusTcpServer` bound to loopback port 0 and points a `TCP` at the port the server actually got. Every unit needs plausible serial settings up front, 1 at 0x88 (stop bits) and 8 at 0x89 (data bits). With zeros there, the panel's serial controls would probably fail to map the value during the read or the write-back. The first test pins two decodings at once. -55 in UI0_TEMP must show as "-5.5 °C", and 70000 split low word first across registers 3 and 4 must show as "70000". Editing `response` to 25 must then land in 0x8B. The second test reads unit 2 after setting RESPONSE_DELAY to 40 and UI1_FILTER_CFG to 7. It saves that to a temp file and loads the file into a module for unit 3. The fresh panel must show "40", and after writing, unit 3 must hold both values. This pins that the file carries fields beyond the one visible on screen. The two tests use different units, so sharing the fixture does not let their writes collide.

BACnet is different. The network properties I want to test only exist from firmware 5.6, so I set the high byte of register 0 to 56 alongside the type id. The simulator and the client both need the same UDP port, so I bind the server to 127.0.0.2 and the client transport to 127.0.0.1. I find a free port by briefly opening a `UdpClient` on loopback port 0 and reusing its number. That leaves a small window in which another process could take the port, which is acceptable in tests. This test writes state (HTTP_PORT 80 becomes 8080). So I build the server and client per test in the constructor and dispose them in `Dispose`, rather than sharing them. To prove the value really reached the device rather than lingering in the panel, a second, fresh `Module8UIP` reads it back.

For USB I point `usbHidPort.DevicePath` at a file in a fresh temp directory. A `UsbDevice` simulator for a 2D unit serves that path, and I call `CheckDevicePresent` so the `USB` object considers itself connected. Teardown stops the device and deletes the directory recursively. The checks are that LIVE_TIME (u32) of 61 renders as "00:01:01", and that LLC_OFFSET_ZONE_2 at 477 holding -1 renders as "-1". Writing 6 must put 6 back into register 477, which confirms the signed 16-bit path in both directions.

All of this leans on the `ModulePanel` helper's `Show`, `Click`, `Find` and `Edit`. The `Click` calls pass the status text I expect to see after each action. The new code needs `System.IO.BACnet` and `System.Net` imports. No production code should need to change. If a test fails, that points at a real transport bug to fix separately.

What the tests must pin down is rendered text for signed, scaled and 32-bit values, and register contents after the write. For BACnet it is a fresh read of the written value. Mere absence of exceptions is not enough.